The document navigation test checks previous/next, the link details for pending documents, a selective link's lines, and delete. It does not check what happens when a user ticks a pending document to link. That is the step that copies the pending document's lines into the current document's grid. If that endpoint breaks, linked documents would open empty or wrong and nothing would catch it. The test should cover this, and its comment should say so.

DocumentNavigationLinksAndDelete already stubs the procedures behind linking. It fetches a selective link's line for voucher "88" under DocLinkDefID 31 and CCID 40990, and asserts the VoucherNo, DebitAccount_Key, DebitAccount and Amount. It then moves on to spDOC_DeleteAccDocument. The checked-document path, GetLinkDocumentCheckedData, is never called, so its parameter binding and result shape go unverified. I want to call it right after the selective-link assertion. The same stubbed data should then flow through. I pass drpValue=31, ChkName=SO-31, ChkValue=88, IsChecked=true, GridData=-1, the same company, cost center and user context, and IsOffline=false.

The response is probably an array of several result sets. I expect the copied lines in index 2, so I take that element and require exactly one row with Single. I assert LinkedDocID "88", DebitAccount_Key "3" and Amount "120". This ties the copy back to the pending voucher, and the account and amount match the selective-link line. I still need to confirm that index 2 really carries the grid rows and that the column is named LinkedDocID rather than VoucherNo. If no extra stubbing is needed, only the test and its leading comment change. The comment gains a mention of the lines a checked pending document copies in.